The compiler still calls older helper names for the same few jobs: resolving a script type to its managed type, emitting a phrase, and emitting a value conversion. Some of these names go out of step with the model, where the process-and-assign statement now has a Japanese-named type and target. The compiler sources need to use one consistent set of helpers and the current model names so the compiler builds again. Generated IL must not change for array types, assignment targets, process-and-assign targets, object creation into variables, and zero defaults.

Here the nested emitters and `ResolveArrayType` call `ResolveType` to map a `PType` to a managed `Type`. Assignment, process-and-assign and create targets call `EmitReference`. The class-to-value case in `EmitCreateObject` calls `EmitClassToValue`, and the zero default calls `EmitTypeConversion`. Other partial files of `ScriptFullCompiler` are moving to `GetManagedType`, `EmitPhrase`, `EmitConvertedPhrase`, `EmitValueLoad` and `EmitConversion`, replacing names like `ConvertType`, `Store` and the long Japanese helper names. If this file keeps the old spellings, it diverges from the rest of the class and probably stops compiling wherever the old helpers are retired.

The model also changes here. `ProcessAssignEmitter` holds a `ProcessAndAssignStatement` and reads its `VariablePhrase`. That statement is now `変える文`, and its target is `対象`. I retype the field and read `対象`. Whoever builds the emitter then has to pass a `変える文`, and I still need to check those call sites.

For each rename except the class-to-value one I keep the same arguments and order, so the IL should not change there. The branch I check closely is the class-to-value one. When the created type is an `ILanderoClass` and the variable is `ILanderoValue`, the branch now calls `EmitConversion(il, WKTypes.ILanderoValue, createdType)` and returns early. The comment says this branch skips the general conversion, but it now calls that same conversion with the same target. That only works if `EmitConversion` performs the same wrap `EmitClassToValue` did, and I need to confirm that before relying on it. If it does, the branch is kept only for clarity and the return. The zero default pushes an int constant and converts with `type` as the target and `WKTypes.Int` as the source. It should behave as before if `EmitConversion` takes the same argument order as `EmitTypeConversion`.

I also add a using alias, `CodeRange = Landero.Model.CodeRange`. One of the imported namespaces (probably `CodeGen` or `Landero.Debugger`) likely exposes its own `CodeRange`. The alias pins the unqualified name to the model's type, and I prefer it to qualifying every use in the file.

Tests should compile and run scripts that cover each path:
- an array whose element type needs resolving, including the case where a closed fixed-length or multi-dimensional array type is returned unchanged;
- a plain assignment to a variable;
- a process-and-assign statement on a variable;
- creating an object into a variable of the same type, a base type, and a value-typed variable (`ILanderoValue`) holding a script class instance;
- a default zero for int, long, double and decimal targets.

Each test should check the resulting value, and ideally that the emitted IL matches what the previous helpers produced.